Several menu builders size their arrays and bound their loops with a hard-coded count of 4, while the actual entries come from a local string table. The four part tabs ("engine", "tyre", "paint", "nos") and the four mode names are examples. If someone adds or removes an entry, the loop either drops items or reads past the end of the table. The counts should follow the tables so that editing the list is enough.

In the car-part panel builder, panel.tags, panel.panels and the local lists array are each created with length 4. The loop over tabs also runs i from 0 while i < 4, yet it indexes keys, which happens to hold four entries. The mode screen works the same way: mode.mode is created with 4 slots and the loop stops at 4, while it reads from names. Today these numbers match the tables only by coincidence. Adding a fifth mode name would silently leave it out. Removing one would throw an index error on names[i]. I want the tables to be the single source of the count, so I will use keys.Length and names.Length everywhere the literal appears.

For the mode screen, the array is created before names is declared, so I move the mode.mode allocation below that declaration. I also plan to check the other builders for the same pattern, such as the result rows and save points, and the wheel loop in the prefab code. The behaviour should not change. A check should confirm that the panel and mode screen still build four tabs and four modes, and that the array lengths equal the table lengths.